In the serial-port detection handshake, the reply-handling code uses the opaque names str1 and str2. That makes it hard to tell which value is the raw reply line and which is the split result. The names should say what the values are, with detection behaviour left exactly as it is.

The probe writes "areyouvibeman" and reads a line into str1. It splits that line on '-' into str2 and checks whether str2[0] equals "iamvibeman2". If not, it reads one more line and runs the same check, so that one stray line arriving before the reply does not stop detection. Neither name tells a reader that one is the raw reply and the other the array of pieces. The existing comments about the prefix match and the second read already have to make up for that. I'll rename them to reply and parts in both places, reusing the variables rather than declaring fresh ones for the second read, so the flow stays as it is.

This is purely a naming change. The comparisons, the one-extra-line tolerance, and what happens on a match (assigning serial_port and setting port.ReadTimeout to 1) all stay the same. Both blocks must be renamed together or the second read won't compile. No test needs to change. If one exists, it should confirm that a reply prefixed "iamvibeman2-" is still accepted on either the first or second line read.